On Android, photos whose files carry no EXIF orientation tag crash the image-straightening step. Photos tagged LeftBottom are not rotated and display sideways. Untagged images should be treated as upright, and LeftBottom images should be turned the same way RightBottom ones are.

On Android the code reads the EXIF Orientation property from the image file and switches on its value. It falls back to TopLeft when the value is not an Orientation. It never checks whether the property exists at all. When a file has no orientation tag, Properties.Get probably returns null, and reading .Value throws before the fallback can apply. The fix is a null-conditional read. With it, a missing property gives a null value, the type test fails, and TopLeft is chosen. That matches how a wrong-typed value is already handled, and there is no separate guard to maintain.

Also, LeftBottom has no case today, so those images pass through without any rotation. I am adding it as a fall-through into the RightBottom case, which makes three quarter turns, one quarter turn the other way. Strictly speaking, LeftBottom is a pure rotation (no mirror). Since no mirror is needed, Rotate alone matches it and it gets the image upright. Tests should cover a file with no EXIF orientation (no exception, no rotation), a LeftBottom file (three Rotate calls), and the existing cases unchanged.